Creating a new project is broken in two ways. The list of calculation programs in the new-project dialog stays empty, so nothing can be chosen. Template input files are also moved out of the nuclide info folder, so only the first project created gets a template and later ones fail. Every catalogue program should be listed, and every new project should get its templates.

Today InitCalcPramItem walks calcProgram.CalcProgramInfos and builds a ListViewItem for each one, with its display name, image key and Tag. It then throws the item away. The only effect is that the program named "设备源项" is handed back through the ref CurCalcProgram. The method has no list view to fill, so I'll add a ListView parameter and add each item to it. That keeps item construction in one place and lets the new-project dialog mark the default entry by comparing Tag with the returned program. Any other callers need a look, because the signature changes.

In project creation, input files marked IsCreate come from SystemConst.NUCLIDEINFOPATH\InpFile through FileOptTool.MoveFile. That takes the template away from the shared folder, so the second project finds nothing to copy. I'll switch to File.Copy so the template stays put. File.Copy without overwrite throws if the target exists. That should be fine because project creation refuses an existing project folder, but it still needs checking. Tests should pin three things. Two projects created in a row each get the template contents, and the template still exists afterwards. The list view ends up with one item per catalogue program. The ref result is still the "设备源项" entry.